The rental (zápůjčka) business logic no longer builds against the current model. It refers to enum members that are not there: reservation, rental and row states, price calculation variants, ongoing billing variants, billing method, day counting, and the product's further breakdown. Every such reference has to point at the member that actually exists, with the same meaning as before. Status computation, campaign handling, the default billing method and the credit checks must keep behaving as designed. Until then this module and everything that depends on it cannot be compiled or shipped.

This class handles creating, validating and changing a rental contract. It checks whether the reservation is confirmed before it stamps `DatumZahajeni`. It forces campaign contracts to bill at the end, picks the default `TypDL`, sums receivables over lent-out and returned contracts, and works out `StavZapujcky` in `NastavStavZapujcky`. All of this is written against enum members such as `StavRezervaceEnum.Potvrzena`, `VariantaVypoctuCastkyZapujckyEnum.Akcni_cenik`, `VariantaPrubeznehoVyuctovaniEnum.Vyuctovat_na_konci`/`Inkrementalni`, `ZpusobVyuctovaniZapujckyEnum.Na_fakturu`/`Prodejkou`, `StavZapujckyEnum.Zapujceno`/`Vraceno`/`Prodano`/`Neplatny`, `StavZapujckyStrojeEnum.Zruseno`, and `VlastnostniPolozkySkladoveKarty.Zadna`. The enums now use Czech names with diacritics, for example `Zápůjčka`, `Akce`, `Neúčtovat_průběžně`, `Dle_periody`, `DL_k_fakturaci`, `Prodejka`, `Zapůjčeno`, `Vráceno`, `Vyúčtováno_DL`, `Vyúčtováno_prodejka` and `Stornováno`. The further-breakdown check now goes through `DalsiCleneniProduktu.Žádné`. So nothing here compiles.

I do not want to add aliases or restore the old members on the enums. The rights class and the bulk billing code are already moving to the new names, and duplicate members would make persisted values and UI lists ambiguous. The right fix is to map each old reference to its current equivalent by meaning, not by spelling. A confirmed reservation is `Zápůjčka`. A campaign price list is `Akce`. "Bill at the end" is `Neúčtovat_průběžně` and incremental billing is `Dle_periody`. Invoice billing is `DL_k_fakturaci`. Sold and invoiced become `Vyúčtováno_prodejka` and `Vyúčtováno_DL`. A cancelled row is `Stornováno`. An offer that became invalid maps to `StavZapujckyEnum.Stornováno`.

The day-counting branch needs the most care. It adds the hour and minute of `datumUcto` whenever `VypocetDnuZapujcky` differs from `Cele_dny`. The current enum has `Zapocaty_den` in that role, so I have to confirm which member really means "count whole calendar days" before I pick the comparison. Choosing the wrong one would quietly flip how charged days are computed.

Several other places depend on order or exact matches. `NastavStavZapujcky` starts at `Nabídka` and keeps it only when rows exist and all are cancelled. A returned contract with a final note becomes the sold state when the note is a `Prodejka` and the invoiced state otherwise. The billing-needed check lists returned, both billed states, and nothing more. The rights code compares `StavZapujcky > Zapůjčeno`, so the new enum order should probably still put returned and billed after lent-out, and I should check that. The row filter in interim billing mixes `&&` and `||` without outer grouping. I will only swap member names there and keep the grouping as it is.

Callers outside this file also have to follow. The row logic, the rights class and the bulk billing service already use the new names. Any remaining code, reports or stored filters that refer to old member names still need a look. If these enums are persisted by name rather than by value, stored data may need migrating, and that needs checking too.

Tests should pin down the state machine in `NastavStavZapujcky`. That covers reservation, offer, no rows, rows with and without `DatumVratky`, and both final note types. They should check that `Akce` forces `PrubezneVyuctovat` to `Neúčtovat_průběžně` and skips the reprice prompt. They should check that `Dle_periody` copies the configured period, and that the default `TypDL` is `DL_k_fakturaci` when invoicing is forced or the customer sells on invoice, and `Prodejka` otherwise. Finally, a charged-days case under each `VypocetDnuZapujcky` setting should confirm the time-of-day handling.